The interop layer for the USB phone component gives each of its event delegates (hook, DTMF, function key, unknown event, error, speaker, line) the hidden type-library flag. Nothing exposes those events as a .NET event interface, so callers cannot subscribe with ordinary `+=` syntax on the phone's events. The HID services events (plug-in and plug-out of a device) have the same gap. The delegates are what callers use directly, so they should be plain public delegates with no hidden flag. The hidden marking belongs on the event interface that groups them.

Right now every `_IUSBPhoneEvents_*EventHandler` delegate in this file has two attributes: `ComVisibleAttribute(false)` and `TypeLibTypeAttribute(TypeLibTypeFlags.FHidden)`. The delegates are the visible surface a .NET caller touches when handling phone events. The hidden flag on them is probably misplaced. In the usual event-interop layout, the thing flagged hidden is the `_Event` interface that wires the COM source interface to its event provider, not the delegate types themselves.

That interface is what is missing. I am adding `_IUSBPhoneEvents_Event` in its own file. It carries `ComEventInterface(typeof(_IUSBPhoneEvents), typeof(_IUSBPhoneEvents_EventProvider))`, the FHidden flag and ComVisible(false). It declares one event per delegate: OnPhoneHook, OnPhoneDTMF, OnPhoneFunc, OnUnknownEvent, OnError, OnPhoneSpeaker, OnPhoneLine. Once that exists, the FHidden flag comes off the seven delegates here and they keep only ComVisible(false). Their signatures and their [In] parameter markings stay the same, so existing handler methods still bind. I am doing the same for HID services in a new file: two delegates for plug-in and plug-out, each taking a `bstrDeviceID` string, plus `_IHIDServicesEvents_Event` pointing at `_IHIDServicesEvents_EventProvider`.

I prefer this to leaving the delegates hidden and adding nothing. Hiding the delegates does not give callers a way to subscribe, while an event interface with ComEventInterface lets the runtime route `+=` through the provider's advise logic. Both the `_IUSBPhoneEvents_EventProvider` and `_IHIDServicesEvents_EventProvider` classes must exist with the members the runtime expects, and the `_IUSBPhoneEvents` and `_IHIDServicesEvents` source interfaces must be present. I still need to check those. The coclass wrappers probably also need to implement the new `_Event` interfaces so callers can reach the events from the object they hold.

A test should cast the phone and HID objects to their `_Event` interfaces and subscribe and unsubscribe a handler for each event without an exception. It should also check by reflection that the delegates carry no TypeLibType attribute and that the `_Event` interfaces carry FHidden and the correct ComEventInterface source and provider types.